Adding columns to the report table should not change anything that is already in the sheet. Today, growing the column count may adjust existing cell contents or references as a side effect of the insert. Those edits are unwanted and can corrupt the rendered report.

When the column count grows (delta > 0), the code calls Renderer.InsertRange with ShiftType.Right. The range starts at column NumberOfColumns, covers delta columns and spans rows 0 to NumberOfRows + DetectAdditionalFooterRows(). The call does not say how the renderer should fix up references in other cells, so the renderer's own default applies. That default is probably some reference adjustment. The new columns sit past the last existing column, so nothing should need rewriting. Any fixup is therefore pure side effect, and perhaps cost.

I'll pass FixupType.None explicitly instead of relying on the default. This keeps the insert purely structural and makes the intent obvious at the call site. The delta < 0 branch still needs a look to see whether it needs the same treatment, and any other InsertRange callers should be checked for the same default. A test should grow the column count and check that the existing cells, including the footer rows, keep exactly their values and references.